Callers of LockBitmapData pass the accepted pixel formats as bare numbers like 0x01, 1, 0x08, 0x20 or 32. A reader cannot tell which format each call accepts, and mistakes are easy. Each call should state the format by name, with no change in behaviour.

Today the mask locks in this file call this.pixelAccessor.LockBitmapData with 0x01. That is the 1-bpp flag for both the static sourceMask and the flippedMask. Across the effects the same flag argument shows up as hex in some places and decimal in others (1 beside 0x01, 32 beside 0x20). So a reader has to remember the bit meanings, and a typo such as 0x02 for 0x01 would still compile. I will use named flag constants on BitmapPixelAccessor: Accept1Bpp, Accept8Bpp, Accept8BppGray, Accept24Bpp and Accept32Bpp. An enum would change the method signature and every caller at once. Constants keep the int parameter as it is.

Each constant must keep exactly the old value: 0x01, 0x04, 0x08, 0x20 and 0x40. Decimal 32 becomes Accept24Bpp and decimal 1 becomes Accept1Bpp. The layer lock here passes 0x7F, probably a mix of several flags. I leave it as it is and still need to check whether a named mix should stand for it. A test should assert each constant's value and confirm that locking a 1-bpp mask still succeeds.